The serialization members on CompoundprescriptionType have parameter names that say nothing. The explicit ISerializable.GetObjectData takes p0 and p1. The protected virtual GetObjectData and the protected deserialization constructor take s and v. The implicit conversion to java.io.Serializable takes s and keeps its result in v. So the same SerializationInfo is called s in one place and p0 in another, which makes the code hard to read and review. The wanted outcome is conventional .NET names such as info and context, matching the other serializable types in the schema and recipe services. Behaviour must not change.

Right now the explicit ISerializable.GetObjectData on CompoundprescriptionType just forwards p0 and p1 to the protected virtual GetObjectData. That method receives them as s and v and passes s to ikvm.internal.Serialization.writeObject. The protected constructor also takes s and v and hands s to readObject. The implicit operator to java.io.Serializable takes the instance as s, declares a local v, sets v.__ref to s, and returns it. So s means a SerializationInfo in some members and the source object in another, and v means a StreamingContext in some members and the result in another. Nothing is broken, but the names work against the reader.

I'm renaming to the .NET convention throughout: info and context for the serialization pair, obj for the conversion argument, and result for the local. Regimen and the be.recipe.services types (ListFeedbacksResult, ListFeedbackItem and the rest) get the same names, so the whole set reads the same way. For this class I'll keep the direct __ref assignment in the operator rather than switching to the java.io.Serializable.Cast call the other types use. The task is naming, and changing the wrapping mechanism here goes beyond that.

Parameter names are not part of the binary signature for overrides or interface implementations, so subclasses overriding GetObjectData keep working. A derived class calling the base constructor with named arguments would break, but that seems unlikely and is still worth a quick search. The serialVersionUID and field layout are untouched, so the Java stream format is the same. A test only needs to pin down that behaviour is unchanged: round-trip an instance through ISerializable, check the compound list survives, and check that the implicit conversion still wraps the same reference.